The generated procedure profile catalog controller no longer builds against the current service contracts and framework libraries. The default sort it sets on a fresh search refers to a name the order parameter contract no longer uses. It should compile again and still default to ascending name order.

When the search criteria are missing, the controller creates a new ProcedureProfileCatalogIndexedSearchQueryParametersModel. It then sets OrderParam to ProcedureProfileCatalogIndexedSearchOrderParamDataContract.NAME_ASC and resets paging: PageNumber to 0 and StartIndex to 1. The contract now spells that member Name_ASC, so the reference fails to compile. The fix is to use the new spelling. The alternative would be an alias or constant that keeps the old spelling, but that only spreads the mismatch, so I reference the contract's current name directly. Sort behaviour does not change; only the identifier does.

The same generated partials also follow other framework renames. Sentence values now take EntityItem. GetServiceActionConfiguration now takes actionCodes and element. This file probably also uses an element type from Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, so I import that namespace. I still need to check the remaining partials of this controller for other old names. A test should check that a fresh search defaults to Name_ASC with page 0 and start index 1.